EarnedPoints is only a stub. AddPoint and Load5792 throw NotImplementedException, and Local and Total are plain settable properties. Anything that awards points, or that loads a save containing them, crashes. Points should accumulate for both the current period and the lifetime total, and they must persist through save and load.

Right now every call into EarnedPoints throws, except the auto-properties. Local and Total can be set by anyone, so nothing keeps the two counters in step. The sibling class WinLossRecord is being filled in the same style: private fields behind read-only getters, a Save5792 that writes through SaveManager, and a static Load5792 that reads the values back in the same order. I follow that convention rather than keeping public setters. With only getters, AddPoint is the one way to change the counts, and it always moves local and total together. AddPoint(0) returns false and changes nothing. Any other value, including a negative one, is added to both counters and returns true. I leave negatives alone because the class shows no rule against them.

Save5792 writes local and then total as ints, and Load5792 reads them back in that same order. Whatever calls Save5792 and Load5792 probably still needs a look so the calls line up within the record layout. Resetting Local at a period boundary is probably handled elsewhere and still needs checking. Tests should pin down that AddPoint updates both counters and that zero returns false with no change. A save/load round trip should restore both values.